The garnishment card tests write an XML file with a random name into the system temp folder every time the test class is set up, and never delete it. Repeated runs keep piling up these files. Each test should remove its own file when it finishes.

LetiltasKartonTests builds a per-instance path in _xml, of the form "letiltas-" plus a GUID with ".xml", under Path.GetTempPath(). The constructor then writes a LetiltasKarton XML document to that path. xUnit creates a new instance for every test method, so each test writes a new uniquely named file. Nothing deletes these files, and because the names are random they are never overwritten. The temp folder grows with every run.

The simplest fix is to make the class implement IDisposable and call File.Delete(_xml) in Dispose. xUnit calls Dispose after each test, which matches the per-instance lifetime of the file. The class fixture LetiltasKartonDb is the wrong place for this, because it is shared across tests while each test has its own path. File.Delete does not throw when the file is already gone, so a test that removes or never reaches the file is fine. I still need to check that nothing reads the file after the test body returns.